Tests in more than one class need the same setup: load room1, wait for the local player to spawn, and build a remote player's copy of it. Today each class repeats that setup, and the copies can drift apart. Every test class should share one definition of it.

Right now GameClassesTests has private static helpers that load room1, wait until "Player" exists, and create a copy from the PhotonForAndroid/photonPlayer prefab with a given ViewID and IsMine false, followed by one frame. LibraryTests repeats the same steps inline inside its try block. If the copy setup changes, for example the prefab path or the number of frames, one test class can be updated while the other is forgotten. Both classes derive from GameTest, so I'll move the two helpers there as protected static methods with doc comments. GameClassesTests then uses the inherited ones without edits at its call sites.

LibraryTests gets shorter: spawn the player, then make a copy using that player's ViewID. Its behaviour stays the same, so the existing assertions over both avatars are still the test. While I'm at it, StartTests repeats its character_settings-to-room steps too. I'll split those into a local ReachRoom helper that EnterRoom builds on, rather than moving them into GameTest, because only that class uses them.